Opening the pause menu with Escape during a level also brings up the end-of-level score panel, which should only appear when a level actually ends. The mouse cursor's visibility also follows the score panel rather than the pause menu, so it does not reliably show when the menu opens or hide when it closes. Pausing should show only the escape menu, with a visible, unlocked cursor. Closing it should hide the cursor again. The end score screen should keep working as before.

Right now `GameMenu.ToggleMenu` flips `components.escapeMenu` and then sets `components.endScore` to the same state, so pausing activates the end score panel. It also sets `Cursor.visible` from `!components.endScore.activeInHierarchy`, read before the toggle. That ties cursor visibility to a panel that has nothing to do with pausing. The cursor lock call already treats the end score as a separate condition (`state || components.endScore.activeInHierarchy`), which tells me the panel was never meant to be driven by the menu toggle.

The fix is to stop `ToggleMenu` from touching `endScore` at all and to compute `Cursor.visible` from the escape menu's pre-toggle state. Opening the menu makes the cursor visible, and closing it hides it. The comment needs to say escape menu instead of end score. I'm leaving the lock and user-input logic alone, because it still respects an end score that is active on its own. The branch that returns from the quit confirmation to the main buttons should keep working, but I'll check that the cursor line still behaves sensibly on that path.

In the escape test I want to check three things. When the menu opens, `endScore` is not active and `Cursor.visible` is true. One Escape press after `RefuseQuit` closes the menu and restores time scale, input, lock, crosshair alpha, and a hidden cursor. I'm replacing the extra `ToggleMenu` call with that expectation, and why it was needed before needs a look. The menu no longer drives the end score, so the lose test should show it independently: sending "OnVisible" to `endScore` and running one second should bring up `loseButtons` before the skip path runs.